The REST blob connection takes a storage account name and account key, but the key is treated as a SAS token and appended to every request URL as a query string. Azure does not accept an account key in that form, so requests fail authorization, and the key also appears in traced endpoint URLs. Requests made through this constructor should be authorized with the account key as Azure expects, for bodyless requests and for every body type (string, stream, object, Base64). Block-upload URLs should stay well formed when the endpoint has no query string.

Today the constructor copies the account key into `ABSSasKey`, and `ApiEndPoint` always builds `EndPoint + resource + "?" + token`. When a block ID is passed, the stream overload appends it with a bare "&", assuming `ApiEndPoint` already opened the query. No request carries an Authorization header, so Azure sees an account key pasted into the query string and rejects the call. `Trace` also logs the full `ApiEndPoint` result, so the key is written into trace output on every request.

The fix is to keep the key in a private field and sign each request with Shared Key instead. The constructor sets `ABSSasKey` to empty. `ApiEndPoint` returns `EndPoint + resource` unchanged when there is no token, rather than tacking on a lone "?". That breaks the block-ID join, so it has to check whether the endpoint already contains "?". If it does, it keeps the "&" form. If not, it starts the query with "?" and trims any leading "&" from the block ID. I am not dropping the SAS path entirely, because `ApiEndPoint` still handles a non-empty token. Callers who really passed a SAS string to this constructor will now have it used as a signing key, which probably fails on Base64 decoding. Those call sites still need a look.

Signing has to happen in each `CreateRestRequest` overload after all headers are set but before `GetRequestStream`, since opening the stream fixes the headers. I call `SignRequest(request, 0)` when there is no body, and `SignRequest(request, buffer.Length)` once the buffer is computed. The Base64 overload tests `string.IsNullOrEmpty` rather than null, so its no-body branch must match that condition. `SignRequest` returns early when there is no key. It sets `ContentLength` only for positive lengths, and it builds the string to sign from the verb, the standard content and conditional headers, and the Range header. The Content-Length slot is empty when the length is zero, as the current Shared Key format requires. The Date slot is left empty, which assumes an `x-ms-date` header is already added by the existing header code. I need to confirm that, along with what `GetCanonicalizedHeaders` emits. The HMAC uses the Base64-decoded key, and the header is "SharedKey account:signature".

The canonicalized resource also needs a fix. `GetCanonicalizedResource` currently calls `System.Extensions.ParseQueryString(address)` on the whole Uri, which is unclear and probably does not parse the query correctly. I will switch it to `System.Web.HttpUtility.ParseQueryString(address.Query)`. That needs a System.Web reference in the project, which I still have to check. Table storage keeps skipping query parameters, and the `System.Security.Cryptography` using is needed for `HMACSHA256`.

There are a few edge cases. For `Content-Type`, `HttpWebRequest` exposes restricted headers through `Headers`, so reading `request.Headers["Content-Type"]` should reflect the `ContentType` property, but it is worth verifying. The object overload serializes via `ToString()` and adds Content-Encoding before signing, so that header lands in the string to sign, which is correct. A null key means unsigned requests, while an empty key gives an empty HMAC key.

Tests should pin down several behaviors. A request with a fixed key, date and path should produce a known Authorization value. A zero-length request should leave the Content-Length slot empty. `ApiEndPoint` with no token should equal `EndPoint + resource`. Block IDs given as "comp=block" and as "&comp=block" should both produce "?comp=block" on a tokenless endpoint. The canonicalized resource should list query parameters sorted and lowercased as before.